In non-legacy mode, the task pane runs on a "_tmp" copy of the author's document. After a build, or after validation fails, the pane still acts on that copy. Markup actions such as "Para Ref. Marker" then act on a closed or stale document. A failed validation also leaves the author on the copy, with the "_tmp" file still on disk. If the copy cannot be made, a message appears but the run goes on anyway. After any run, the author should be back on the original document with markup working, and a failed copy should stop everything after one message.

Right now buttonGo calls CreateCopyOfDocumentForProcessing. That method returns nothing, and its catch only shows a message. So when the copy fails, the split still runs on currentDocument. On the build path, splitNewDMDoc closes the copy, but currentDocument keeps pointing at it. Every later markup action from the pane therefore targets a dead document. On the validation-failure path nothing is restored. The author stays on the "_tmp" copy and the file stays on disk. On Cancel the restore happens, but a failure there is swallowed, and currentDocument is not refreshed either.

I'll make the copy method return a bool and have buttonGo return when it gets false. The method already shows its own message, so the author sees exactly one. After the build, and after every restore, I'll set currentDocument back to Application.ActiveDocument. I rely on the build and RestoreOriginalWordDocAndRemoveTmp leaving the original as the active document, which the existing comments suggest. That is simpler than reopening the document from GlobalVars.wordDocfullFileName. The validation-failure branch should restore from the copy and remove "_tmp" in non-legacy mode. If the restore fails on Cancel, the author should get a message that points to the original path instead of silence. The same buttonGo logic exists in two code-behind files, so both need the same edits.

The tests should pin this down through behaviour the author would notice. I'll write a helper that puts the caret in a paragraph of a given style in the active document, double-clicks "Para Ref. Marker", and counts the "RefMarker" content controls. In the Para Ref test, after Generate, that count should be 2, probably the earlier marker plus the new one. In the descriptive validation-failure test, the active document should be the original path. A marker placed afterwards should count as 1, and no "_tmp" file should remain.

A new test covers the failed copy. It closes the document and reopens it read-only, which should probably make the save behind the copy fail, then presses buttonGo. The test expects "Could not create copy of Word doc for processing" to be the only message, so no validation message may follow it. The message text needs checking against the catch in the copy method.